Two branches of the IRP batch screen misbehave when run inline. The clearing house batch is run with an empty string in place of the worksheet file the user picked. Only the queued run receives its inputs from the form, so the inline run processes nothing useful. The remittance batch reports a missing remitted date (GEN01) but still goes on to run the remittance process with whatever date results from converting the blank value. The inline clearing house run should receive the selected file. A remittance with no remitted date should report the error and not run.

In the clearing house branch, the queued path builds a parameter list. The inline `else` path calls `executeClearingHouseBatch` with `model.Jur`, today's month and year, and `String.Empty` as the last argument. `transWorkSheetFileName` has already been decoded from the selected file, but the inline call never receives it, so the service gets no file to work on. The remedy is to pass `transWorkSheetFileName` as that argument. The month, year and `model.Jur` arguments stay as they are. I'll also update the comment above the queued parameters, because the part about "an empty string" will no longer be true. The comment will still say that the two paths receive different inputs.

In the remittance branch, a blank `model.RemittedDate` adds GEN01, but nothing stops execution afterwards. The file scan runs, `StringUtil.ConvertToDateTime` converts the blank value, and `executeRemittedBatchProcess` runs whenever a file name was decoded. One option is to return early or wrap the rest of the branch in an else. That would skip the file scan, and I'm not confident the scan has no other purpose on this screen, so I'd rather leave it in place. Instead I'll guard the run itself: it happens only when the file name is non-empty and `StringUtil.isNotBlank(model.RemittedDate.ToString())`.

The fallback branch also needs care. A plain `else` would now fire when a file is present but the date is blank, and the user would see GEN1333 next to GEN01 even though they did pick a file. So the fallback becomes `else if` the trimmed file name has length zero. When both inputs are missing, the user gets GEN01 and GEN1333, which is accurate. When only the date is missing, they get GEN01 alone.

Tests should pin down four things. First, the inline clearing house call receives the decoded file name instead of an empty string. Second, a remittance with a file but a blank date adds GEN01, does not call `executeRemittedBatchProcess`, and does not add GEN1333. Third, a remittance with no file and no date adds both GEN01 and GEN1333. Fourth, a remittance with both a file and a date still runs and reports success or IRPBATCH19 as before. The comments in the remittance branch need rewording so they describe the run being skipped.